The serialization code for the three-color and multi-color scale conditional formatting rules writes integer literals with redundant (int) casts, such as the zero save version and the zero mid-values count. The casts add noise and suggest a type conversion where none happens. The code should drop them while producing exactly the same serialized output.

In the three-color rule's GetObjectData, the values "MidValuesCount" and "ThreeColorScaleConditionalFormattingRuleSaveVersion" are written as (int)0. The multi-color rule's GetObjectData writes "MultiColorScaleConditionalFormattingRuleSaveVersion" the same way. A bare 0 literal is already an int in C#, so the overload of SerializationInfo.AddValue that gets picked is the same with or without the cast. The cast only adds clutter and makes a reader wonder whether a narrower type was once meant. I am removing the cast at those three call sites and leaving everything else alone. The comment about a zero count makes the deserializing constructor read "MidValue" must stay true, and it does, because the stored value is still an int zero.

This is the reason I don't swap in named constants or touch the deserializing side: the job is cleanup, not a format change. A test should serialize both rule types, then check that the save-version and count entries are still stored as Int32 zero and that a round trip rebuilds MidValue unchanged.